The REST API sales-period data task no longer fits the current connection-configuration API. It reads the connection settings (Active, DivisionID, Value1) through helpers from the old XML namespaces, which are being dropped. It should read them through the configuration object's own accessors instead. The filter clause it builds must stay exactly as it is today, so that the API still returns the same rows.

Right now the clause is built from the connection config through `bProp`, `lProp` and `sProp`. These probably reach the class through the `dorrador.Sys.Data.XML` and `dorrador.Sys.XML` usings. A null config or an inactive one yields "1=2". When the config is active, a `DivisionID` greater than zero adds `(DivisionNr=…)`, and `Value1` goes through `DataAccessMethods.sGetPeriodClause` on `SalesPeriod` with 0. I switch each call to the matching `get_bProp`, `get_lProp` and `get_sProp` accessor on the config and drop the two XML usings. I keep the branches as they are, with the same condition order, the same `> 0` test and the same column.

The same rename runs through the sibling RestApi tasks. One of them also replaces `PublicDataMethods.gsReplaceVariables` with `DataTools.gsReplaceClientInfos`, but this class makes no such call, so only the rename applies here. The main risk is behaviour for a missing key. This file passes no default values, so I still need to check that the new accessors return false, 0 and an empty string where the old helpers did. Tests should pin the clause for each case: a null config, an inactive one, an active one with DivisionID 0 and with a positive DivisionID, and the period clause built from Value1.